The quote cache no longer builds against the protocol library, whose message-type, data-type and request-status names have been renamed. It also uses delegate BeginInvoke to raise its events, and BeginInvoke is not supported on modern .NET. The cache has to compile and raise its recap, update, not-found and not-permissioned events on the new runtime, with the same behaviour as before. A separate bug: instruments first requested through GetValuesForInstruments never get a lease, so they probably never expire. They should expire like any other cached instrument.

The message loop caches fields from recap, partial-recap and update messages. It switches on the field's DataTypeValue to pick a typed AddToCache overload. It then raises OnRecap or OnUpdate for full recaps and updates; a partial recap is cached silently. Request-status messages other than service-unavailable mark the instrument as not available and raise OnNotFound or OnNotPermissioned. All of this uses the old constant names such as SNAPSHOT_RECAP, DATA_TYPE_DOUBLE and DEFINITION_NOT_FOUND. The protocol library now spells these Recap, PartialRecap, Update, Double, Int32, Long, String, DateTime, NotFound, NotPermissionedSymbol, NoPermission, Unknown and ServiceNotAvailable. The mapping is one to one, so I rename each use in place and keep every branch and its logging as it is. The typed AddToCache overloads and the block that presets types on the derived last-price fields need the same renames.

The events are raised with BeginInvoke(instrument, null, null). The point is to get subscribers off the feed thread, and on modern .NET that call throws PlatformNotSupportedException. I replace each one with Task.Run invoking the handler. This keeps the existing contract: handlers run on a thread-pool thread, with no ordering guarantee, which is what the comment on OnRecap already tells subscribers. I update that comment to name Task.Run. Inside the lambda I read the event with ?.Invoke, because a subscriber can detach between the null check and the moment the task runs. The loop variable msg is captured per iteration by foreach, so each task sees its own message. One difference from BeginInvoke: an exception in a handler now ends up in an unobserved task rather than a never-called EndInvoke. In both cases it is effectively lost, so nothing new is hidden.

The lease bug is in GetValuesForInstruments. It collects the instruments not yet requested and calls RequestRecaps on them, or the non-recap request path. It never records a lease time in m_cacheLifeTimeInstruments. The expiry sweep probably only looks at instruments with a lease entry, so anything first subscribed through this path stays cached and subscribed indefinitely. The method's doc says it does not renew leases. I want to keep that, and only give newly requested instruments an initial lease.

So, right after the request branch, I compute one lease time as DateTime.Now plus m_cacheLifeTime. Under lifeTimeLock, the lock the other lease code presumably uses, I TryAdd each newly requested instrument. TryAdd rather than an indexer set is deliberate: if an instrument already has a lease from another path, I leave its expiry untouched, so this method still renews nothing. This sits inside the block that runs only when there are unrequested instruments, so the common all-cached case does no extra locking. I extend the doc comment to say requested instruments get their first lease.

Edge cases: an instrument that turns out not to exist still receives a lease. That is fine; it is already tracked in m_notAvailableInstruments, and expiring it is harmless. Whether the sweep drops an instrument from m_notAvailableInstruments as well still needs a look. I should also confirm that m_cacheLifeTimeInstruments supports TryAdd in the target framework.

Tests should cover three things. After GetValuesForInstruments requests a new instrument, a lease entry exists for it. An instrument that already had a lease keeps its original expiry. Recap and update events still fire for subscribers, from a thread other than the caller's, and a partial recap raises neither. The protocol-level tests for the renamed data types are being added alongside this change.